When an error message is wider than its box, the widened box and text never reach the group element the caller passed in. The caller keeps the original narrow box with overflowing text. The group the caller holds should end up with only the widened box and its text.

Today BuildErrorElement puts the box (pElement) and the text (pTempElement) into pGroupElement, then measures the text. If the text is wider than the box, it rebuilds pPolygon from the same lower-left corner and height, at 1.01 times the text width. It then points pGroupElement at a brand-new GroupElement and recurses into that. The caller's group still holds the first, too-narrow box and text. The widened result goes into a group that only this call can reach, so it is probably lost unless the parameter is passed by reference. Even then, anything already in the caller's group would be dropped.

I will keep the same group. I delete pElement and pTempElement from it and recurse into it, so the widened pair takes their place. I still need to confirm that both elements really were added to pGroupElement earlier in this method, or DeleteElement has nothing to remove. The recursion still ends on the second pass, because the new box is wider than the measured text. A test should pin down that, for a wide message, the caller's group ends with one box 1.01 times the text width and one text element. It should also check that elements already in the group survive.